Characters can walk past the right edge of a scene of fixed width by about their own radius, instead of stopping at the same inset from the edge as on the left. Also, a landing on a walk surface can be lost when the position limits are applied afterwards in the same frame. Both edges should hold, and landings should stick.

Right now moveBounds.RightPositionX is built on top of moveBounds.LeftPositionX. The left bound already adds Radius, so when I subtract Radius for the right side the two cancel. The right limit ends up at the scene edge itself, not Radius inside it. The left bound is correct, so I will compute the right bound from the same base, -ScreenWorldSize.x / 2, plus Size.x times the screen width, minus Radius. That keeps both sides symmetric. When Size.x is -1 the bound stays float.MaxValue, unchanged.

In the movement step, WalkCollider.Colliders snaps transform.position to nextframePos, but currentPosition keeps the value from before the snap. The clamps that run after this probably work from currentPosition and write it back, which would undo the landing. I will set currentPosition to nextframePos inside that branch, so the later clamps start from the snapped position. A test should check that the right limit sits exactly Radius inside the scene edge. It should also check that a character landing on a walk collider ends the frame at the snapped height with CollisionFlags.Below set.